The settings dialog checks whether another iContact window is open by converting the window handle to a 32-bit integer. On 64-bit processes that conversion can overflow or misjudge handles, so the restart prompt may be unreliable. The check should work regardless of pointer size.

Right now, after FindWindow("iContact", null) returns, the code tests iContactWnd.ToInt32() != 0. IntPtr.ToInt32 throws an OverflowException when the handle value does not fit in 32 bits, which can happen in a 64-bit process. The intent is only "was a window found", so comparing against IntPtr.Zero expresses that directly and is correct at any pointer width. I prefer that over ToInt64, because it avoids a numeric conversion entirely and reads as a null-handle test. A test should confirm that the Yes/No restart prompt appears when a window exists and is skipped when FindWindow returns zero.

While in this file, HasConfigChanged declares a local string value that it reassigns on every loop pass only to compare it once. I will inline GetGuiFieldValue(item.name, item.value).CompareTo(item.value) into the condition. The behaviour is the same: it still returns true on the first field that differs and false otherwise. This also fixes the stray space indentation on that line.